Letters never spawn faster over the course of a level, even when the level defines a spawn-time reduction and a reduction interval. The spawn rate should speed up by the configured amount each time the interval passes, starting fresh on each level. Also, when a queued letter ends the game with no specific reason, the stated lose reason should reflect that.

In the update loop, letterSpawnTimer and letterSpamTimer both advance by deltaTime, but letterSpawnTimeDecreaseTimer never does. So the check against CurrentGame.level.letterSpawnTimeReductionTime never passes, and letterSpawnTime keeps its starting value. If I only made the timer count, it would never reset. Once past the threshold, letterSpawnTime would drop every frame until the next reduction would take it to zero or below. So I accumulate deltaTime each frame and set the timer back to 0 after each reduction, which gives one step per interval. The existing guard that letterSpawnTime minus the reduction stays above 0 still sets the floor. When a level loads and letterSpawnTime is taken from the level, I also zero the timer so time from an earlier level doesn't carry over.

Separately, the branch that ends the game clears loseReason only after calling EndGame(false). EndGame probably reads loseReason, so it would pick up a stale value. I clear it first. A test should advance time past one interval and assert exactly one reduction. It should also check the floor above zero and that the timer is zero at level start.